After a player checks in and the game starts, their friend list and mail list stay empty. The friend and mailbox screens have nothing to show until something else fetches the data. The lists should be loaded from the server as part of entering the game, so they are ready once the player is in.

Right now the check-in reply handler in UserDataLoader clears mLoading, fills GameInfo from the CheckinMsg, and saves the login info through SelectServerState. Then it connects the MessageCenter and starts the game through GameRooter. Nothing ever fills Single<FriendData> or Single<MailPageData>, so both stay empty. The right moment to fetch them is just after GameInfo holds the cookie. I send NC_MSG_GET_FRIEND_LIST and NC_MSG_MAIL_LIST through NetworkHandler, sharing one NetworkArgument with "$id" set to the cookie, and each callback AddRanges its result into its store.

The existing FriendListData holds FrinedRowData rows. The friend list needs a reply type carrying FriendSimpleData instead, so I'll add FriendListMsg. FriendSimpleData also needs a uid so entries can be told apart. I fire both requests without waiting on them, so the game starts at once and the lists fill in later. If a reply arrives null or with the wrong type, the `as` cast will yield null and reading its data will throw. AddRange also appends on every check-in, so I need to check whether re-entering duplicates entries.

A test should confirm that both stores hold the server data after check-in.